The TipologiaDocumento members are being renamed to consistent names across the codebase. Examples are DistintaEffetti, OrdineAFornitore and Nessuno. The numbering service still maps its distinta numbering names to the old members, so it needs updating. Otherwise it won't compile and the document types could be mislabeled.

The constructor switch maps a numbering name string to a TipologiaDocumento. "NumerazioneDistinteEffetti", "NumerazioneDistintePagamenti" and "NumerazioneDistinteIncassi" currently map to DistinteEffetti, DistintePagamenti and DistinteIncassi. "NumerazioneDistinteAnticipi" maps to Anticipo. That last one is odd: it is the only distinta case that does not point at a distinta-specific member. Now that the enum uses singular names like DistintaEffetti, the old identifiers probably no longer exist.

I will keep the string keys exactly as they are, because they are probably stored or configured names. I will only retarget each case to its renamed member. The anticipi case should point to DistintaAnticipi so it matches the other three. The default branch stays as it is. A test should check that each of the four strings sets mTipoDocumento to the matching Distinta* value. Any other callers that still use the old names need a look.